Several test comments still carry job and issue tags such as "J12:", "J10:", "(J2)", "(J8, J12)" and "(issue 8)". These tags point to numbering that a reader of the tests cannot look up. The comments should describe what each test covers in plain words, with no such references.

In DesktopJobsTests, two comments begin with a job tag. One is "J12:" on the test where the background worker prints a Selling receipt on the configured CUPS printer. The other is "J10:" on the test for the photo field's Tempel menu and held Ctrl+V. The prose after each tag already says what the test checks, so the tags add nothing a reader can follow. I'll drop them and capitalise the sentence that now starts the comment.

The same tags appear across the test suite. The DesktopRole, AttachmentRules, LabelRules, PrintingRules, PrinterMedia and InvoiceShare tests and comments all have them. I'll clean those in the same pass so no file keeps a stray reference. Where a tag named a subject, as in "(J8 invoices, J11 labels)", I'll keep the words "invoices and labels" so no meaning is lost. Only comments change, so no new test is needed. A search for the J-number and "issue" patterns should come back empty afterwards.